When the total amount field (tag 1023) holds text that is not a number, building the check throws a FormatException and the operation breaks. Instead, the user should get a clear message about the wrong number format, and the check should not go ahead.

Right now the handler reads textBoxTag1023.Text and, if it isn't empty, calls Convert.ToDecimal on it. The result is then written with the invariant culture, so "2,00" under ru-RU becomes "2.00". The comment even states that non-numeric text throws FormatException. Nothing catches that, so any typo in the amount field surfaces as an exception rather than feedback. I want a guard just before the conversion. It calls decimal.TryParse on the same text, which uses the current culture just as Convert.ToDecimal does, so both agree on what is valid. On failure it shows a ResponseForm with the localized "Error_msg_wrong_float_format" string and returns.

I prefer an up-front check with an early return over wrapping the conversion in try/catch. Validation failures then read the same way as other user messages and don't depend on exceptions. Empty text still yields an empty string. I leave Convert.ToDecimal in place, since the input is known valid by then. I should update the comment as well. The resource key probably exists already, but that still needs a look. A test should confirm that "2,00" under ru-RU still gives "2.00", that empty input gives an empty amount, and that letters show the message and stop the check.